The MySerialStream constructor writes its parameter types as full framework names such as System.String, System.Int32, System.Boolean and System.Byte. This clashes with the usual C# style and is harder to read. The signature should use the built-in C# keyword aliases, with no change in behavior.

The MySerialStream constructor takes a port name, baud rate, parity, data bits, stop bits, read and write timeouts, handshake, DTR and RTS flags, a discard-null flag and a parity replacement byte. It passes all of them unchanged to the base constructor. Only the primitive parameters use fully qualified System type names. Parity, StopBits and Handshake already appear unqualified. The line is long and reads unevenly, and it probably trips the common style rule that prefers language keywords.

I will swap each qualified name for its alias: string, int, bool and byte. They compile to exactly the same types, so the signature, overload resolution and any callers stay the same. I keep the parameter names and their order and leave the base call alone. I will not take on a larger cleanup. There is nothing new in behavior for a test to check; a clean build and the existing tests passing should be enough.